When the tray icon's left or right button is set to start something different in settings, the tray tooltip keeps showing the old choice, so hovering over the icon misleads the user. Any change to either button's start item should update the tooltip right away. A button with no start item stored should read as "Menu".

Today the `CurrentStartItem` and `CurrentStartItem_RightBtn` setters on `SettingViewModel` store the tuple and raise `OnPropertyChanged`, and nothing more. The tooltip is driven by `MainWindowEvent` with `ChangeNotifyIconTextLeftBtn` and `ChangeNotifyIconTextRightBtn`. A settings change never raises those events, so the tray text goes stale until something else rebuilds it. I plan to have each setter call the view model manager's left-button or right-button start-item handler with `value?.Item1`. That keeps the event raising and tooltip wording in one place, and it means the tray view does not have to listen to property changes on the settings object. The null-conditional covers a null tuple. A stored null `Item1` means "no start item", and it must come out as "Menu". I still need to confirm that the handlers map null that way rather than passing it through. The setter's doc comment should also say that a change rebuilds the tooltip.

The test should subscribe to `MainWindowEvent` on the manager, set the left item to "AiSubtitle" and the right item with a null `Item1`, and unsubscribe in a `finally`. It should assert exactly those two events, in order, with the left event carrying "AiSubtitle" and the right event carrying "Menu". That pins down both the wiring and the null-to-Menu mapping, and it shows that no extra events fire.